The error handlers across the MOM integration portal's configuration methods call ToString() on exception messages before passing them to SetError. Exception.Message is already a string, so the extra call is noise. Every catch block repeats it, for both SqlException and general Exception paths, which clutters the code and trips static analysis warnings about redundant conversions. I want these handlers cleaned up so they pass the message string directly, with no change to what gets recorded or logged. The handlers should read consistently with the WriteDebug calls next to them, which already use Message without conversion.

Each portal method that modifies, deletes or appends message types, app tags, message filters or schemas ends in one or two catch blocks. They have the same shape. A SqlException branch usually checks something first. Its else path calls SetError with the session ID, the method name and sqle.Message.ToString(). Then comes a general Exception branch that does the same with e.Message.ToString(). Both go on to log StackTrace plus Message through __log.WriteDebug and return false or -1.

The ToString() call is redundant because Message is a string property. Calling ToString() on a string just returns the same instance, so the value reaching SetError doesn't change. The WriteDebug lines a line below already concatenate e.Message directly, so the two calls in the same block are written differently for the same value. That mismatch is one reason to touch this code. It also draws warnings from analyzers that flag redundant string conversions.

I'll make the edit in place and keep it small, dropping only the trailing ToString() from each SetError argument. I could pull the repeated SetError-plus-WriteDebug pair into a shared helper, since the pattern occurs dozens of times. That would change control flow in methods that rethrow under IsExternalDBConnection, roll back transactions, or return different sentinel values. Any of those would need its own review, so a pure cleanup shouldn't risk them. I'm also leaving the method-name string literals as they are, even though some look misspelled, like "UpdataMOMSrvConfiguration". Those strings may be matched downstream, and renaming them isn't cleanup.

The only behavioural difference would be a null Message. Calling ToString() on null throws a NullReferenceException inside the catch block, while passing null through hands SetError a null argument. Exception.Message normally returns a non-null default text when none is supplied, so this should be unreachable in practice. Still, I need to check how SetError handles a null third argument, in case a derived exception overrides Message oddly. If anything, the new form is more forgiving.

The same pattern appears in several sibling classes in this namespace. Some call base.SetError and some call SetError unqualified, and the exception variables are named e, er, ee, ex, sqle, sqlEx and sqlErr. I'll sweep all of them together so the codebase stays consistent. I'll search for "Message.ToString()" across the project to catch any I'd otherwise miss. I'll leave the IsExternalDBConnection rethrows, the transaction rollbacks and the return values alone.

There's nothing new to test functionally. The existing tests that force a failure in one of these methods should still show the same error text recorded for the session under the same method name, and the same false or -1 return. A useful check would assert that the message stored by SetError equals the thrown exception's Message exactly, for both the SqlException else branch and the general catch. A clean build with the redundant-conversion warning gone confirms the sweep is complete.